The class that checks and grants Secure Vault access sits in its own "Verschlüsselung" namespace under a name that does not say it is about the vault. It should sit with the other credential UI code under a name that says what it guards, so callers are easier to read.

Today every account dialog and authenticated client imports melveFen.Forms.Zahlungsabgleich.Verschlüsselung only to call GrantAccessController. That covers the FinTS, PayPal, Mollie, XS2A and AmazonPay account controllers, and the PayPal SOAP, Mollie and FinTsKonto clients. They use HasAccess, IsPossible and Run. The bare name says nothing about the vault. The non-ASCII namespace is kept up only for this one class. I am moving the class into melveFen.Forms.Zahlungsabgleich.Credentials.UI as SecureVaultGrantAccessController. I prefer that over keeping an alias, because one rename leaves a single clear name.

In each caller I drop the Verschlüsselung using and switch the calls to the new name. The conditions stay the same, for example `hasCredentials || !IsPossible()` in FinTsKonto. Several callers already import Credentials.UI. For the FinTS form files I still need to check that the new namespace resolves without an extra using. The test file needs the Credentials.UI using. The tests should pin that, with the vault set up and the user logged in, HasAccess returns false, IsPossible returns true, and Run returns true once the password is entered. That shows the behaviour is the same after the move.